Across the behaviour tree action classes, every action tick statement ends with a stray extra semicolon after the assignment to sender.LastTicked. It compiles as an empty statement and does nothing, but it is noise in code that is repeated in many files. It also makes the tick lines look inconsistent with ordinary hand-written code, and analyzers or style checks may flag it. I want those trailing double semicolons gone everywhere they appear in the tick methods, so each line ends cleanly. Behaviour must stay exactly the same.

Each TickN method in this file calls sender.TickAgent for one BLAutomation.ActionType. The ones here are SelectVTCollectContract, SelectRandomCollectContract and CanStoreItem. The method stores the result, sets sender.LastTickedAction and sender.LastTicked to the same action, and then ends the line with "; ;". The second semicolon is an empty statement. It has no effect at runtime, so nothing else in the method needs to change. The init flag is still cleared while the result is Running, and the switch on __result stays as it is.

The same pattern shows up in many sibling classes for Plant, the start-contract, resize-storage, open, level-up and autoclicker actions, and probably in further classes that follow the same layout. So the cleanup has to be done consistently across all of them. Fixing one file at a time would leave the inconsistency in place. I'll only remove the extra empty statement and touch nothing else: not the argument order, not the string.Empty and 0.0f arguments, and not the duplicated LastTickedAction/LastTicked assignments. Any of those would be a behaviour question, not a style one. If these tick methods come from a shared template somewhere in the project, that template also needs a look, or the stray semicolon will come back. I can't confirm from these lines alone that such a template exists.

There are no real edge cases, because dropping an empty statement cannot change control flow here. The line is not the body of an if or loop, where an empty statement would matter. A test doesn't need anything new. The existing behaviour tree runs should pass unchanged, and a build with no new warnings, plus a search confirming no "; ;" remains after the LastTicked assignments, is enough to pin it down.